Tests for the design scene have no short way to grab a finger's nail, count how much of its paint texture (or glitter mask) is painted, open a fresh design, or drag a stroke across the zoomed nail. Without these, every design-scene test has to repeat the same setup, which makes those tests long and brittle.

The base class `GameTest` today offers `Find(spec)` through the host and a `Run` of script commands, and nothing more. The new design-scene tests need four things again and again. They need the nail object for finger f, which `Parser.getSakaObject` already returns. They need the number of painted pixels on a nail's texture. They need a way to start a new design, which is `call MenuManager.NewGame` followed by a short wait. And they need a pointer stroke where the zoomed nail sits. Putting these in the base class keeps each test to its assertions.

For painting, I count pixels with alpha above 0 in `GetPixels32`. The texture name defaults to `_zacrtanje` and can be swapped for the glitter mask. Reading `material` gives each nail its own instance, which matches how the tests check that the five textures are distinct. The cast to `Texture2D` assumes the scene sets a readable texture there; that still needs confirming. Counting needs `System.Linq`. The stroke defaults to 940, 500 and drags 50 right and 80 up in 8 steps, so it covers the nail at mid-screen.